The public method CreateUpdateSearchDialog has a misspelled parameter, "updateAvailble". The misspelling shows in IntelliSense and generated docs, and callers passing it by name must copy the typo. The parameter should read "updateAvailable". Nearby code has the same kind of misspellings (SetProgess, UHANDLED_ERR_MSG) plus vague names like menuItem8, and these should be cleaned up together.

CreateUpdateSearchDialog chooses the dialog instruction in order. A null latestVersion gives ERROR. Otherwise, if the boolean is false, it gives UP_TO_DATE. Otherwise, if updateDownloaded is set, it gives INSTALL_UPDATE, and the download dialog is considered after that. The boolean is spelled updateAvailble in both the signature and the else-if check. I am renaming only the identifier, in both places, and leaving the order of checks and the constructor arguments alone, so behavior stays the same.

The one real risk is callers that pass this argument by name, with updateAvailble: true. In C# that breaks the build after the rename, so I still need to search the project for such callers and update them. Positional callers are unaffected. No test needs to change behavior. An existing test, if there is one, should still pin down that null latestVersion gives ERROR and that false gives UP_TO_DATE, which confirms the condition was not inverted. In the same cleanup I am renaming SetProgess, UHANDLED_ERR_MSG, menuItem8 and the local variable "time" that actually holds a whole line, and fixing their uses.